The settings container can only hold whole numbers, true/false flags and text, so fractional values have no proper place in it. The save-transform modules need to store an object's position, rotation and scale per chunk and read them back exactly. Rounding them to integers or packing them into strings would be lossy or clumsy. Settings should hold named fractional values alongside the existing kinds. They must survive conversion to the serializable form and back, and they must be merged when one set of settings is appended to another.

Right now Settings keeps three private dictionaries: ints, bools and strings. Each has a getter that returns a default when the key is absent and a plain setter. ToSerializable copies each dictionary into a SerializableSettings. The reverse conversion, which builds a new Settings, uses Append to copy each public dictionary back in, and AppendSettingsFrom merges another Settings the same way. The chunk save module wants to write transform components with SetFloat and read them back on Spawn, and there is nowhere to put them.

I'll add a float dictionary as a fourth kind that mirrors the int path exactly. It needs a private field on Settings and a public field on SerializableSettings. GetFloat takes a 0f default and uses TryGetValue, and SetFloat overwrites. The float copy has to go into ToSerializable, the reverse conversion and AppendSettingsFrom, so a float never quietly drops out of one of the three paths. Storing floats as strings would also work, but it pushes parse handling onto every caller and invites culture-dependent formatting. A typed dictionary stays consistent with the others.

One edge case is data saved before this field existed. Its floats would probably deserialize as null, and passing that to Append could throw. Whether Append tolerates a null source, and whether the serializer leaves the initializer's empty dictionary in place, still needs a look. Float keys live in their own namespace, so the same name can exist as an int and a float without collision. A test should round-trip a Settings with floats through serialization and back and check the values match. It should check that AppendSettingsFrom carries floats across and that GetFloat returns the supplied default for a missing key.